The request-cache code checks the container or operation identifier before writing a cache file, and the same check is copied three times: for child-container, operation and parameter requests. Its comment gives only one of its two reasons, the file name clash when the identifier is empty. I want the rule written once and the comment to give both reasons. The rule must stay the same: an identifier that is missing or holds a path writes nothing.

Today each branch casts `request.Request` to its type: `GetChildContainersRequest`, `GetOperationsRequest` or `GetParametersRequest`. It returns without writing when the identifier is null or empty, or when `Path.GetFileName` of it differs from the identifier itself. The `?.` makes a failed cast yield a null identifier, which `string.IsNullOrEmpty` catches. The three copies are identical except for which property they read. The comment above the first copy mentions only the shared-file-name case. It says nothing about an identifier containing directory parts, which would send the file outside the connector folder. That is the reason for the second half of the condition. If this is left as three copies, one of them can drift from the others.

I'll move the condition into one private static predicate that takes the identifier string. Each branch will call it with the same `?.` expression, so null still flows in and is rejected. I'm deliberately keeping the exact same test, not resolving a full path and comparing directories. That would change which identifiers are accepted, and this is meant to be a pure tidy-up. The method needs no instance state, so static fits. The comment at the first call site gets the path reason added, and the helper's summary states the rule. A test should cover each of the three request types. It should check that a null or empty identifier, or one containing a directory separator, writes no file, and that a bare name still writes one.